The optimizer's scan-control code has single-use local variables that add noise without carrying meaning. The scan routine builds an OptimizerScanner into a local only to pass it straight on. The pause, stop and resume handlers each build a ProgressChangedEventArgs into a local named e only to report progress once. Fix builds a Fixer into a local just to call it. I want these methods tidied so intent reads directly, with no change to behaviour: the same scanner type, the same progress values and statuses reported in the same order, and the same fixing path.

Today the scan path declares optimizerScannerInstance as IOptimizerScanner, assigns a new OptimizerScanner to it, and passes it to scannerMain.ScanSelectedItems with GetSelectedScanAreas() and the event args. The pause, stop and resume handlers each log a timestamp, set _OptimizerScannerStatus, call BaseScanner (Pause, CancelAllScannersOperations or Resume), then put a ProgressChangedEventArgs built from optimizerProgressValue and the new status into a local e before calling OnScanProgressCallback. Fix assigns a Fixer to f and calls f.Fix(problems). None of these locals is read again, so each one is only ceremony.

I plan to inline each value at its one use. One thing to check is that evaluation order holds. In the stop handler the callback must still run after CancelAllScannersOperations and before _stopScanEvent.Set() and _pauseScanEvent.Set(). Inlining keeps that order, because the args are still built at the call site. In the scan path, _cleanupLogFiles() still runs only after ScanSelectedItems returns, so the note that it is skipped on an earlier exception stays true. Dropping the IOptimizerScanner-typed local means the argument's static type becomes OptimizerScanner. That is probably fine, since ScanSelectedItems presumably takes the interface. If it had an overload taking the concrete type, overload resolution could change, so I'll look at its signature. I'm leaving the redundant problems = new BrokenItems() assignment alone to keep this small.

No other file needs to change. Existing tests, if there are any, should keep passing. A useful check is that pause, stop and resume each fire exactly one progress callback carrying the current optimizerProgressValue and the matching status. For stop, it should also confirm that both wait events end up set after the callback.